The static helper class in the ralsanix namespace has a string overload and a GameObject overload for almost every tween and component toggle. In the GameObject overloads the parameter is still named `str`, and the body calls `.gameObject` on a value that is already a GameObject. Some string overloads also call `ToString()` on what is already a string. This makes the helpers misleading to read and to call through IntelliSense. The GameObject overloads should read as taking an object and use it directly. Nothing about their behaviour should change.

Every helper here comes in pairs. One version takes a string name and resolves it with GameObject.Find. The other takes a GameObject directly. The GameObject variants of move, move_x, move_y, rotate, rotate_by, rotate_by_speed, scale, scale_x, scale_y, shake, shake_x/y/z, col_on/off, but_on/off, sprite_on/off, layer, animator_on/off, pop_up, pop_Stop, pop_up_can, pop_Stop_can and canvas_interratable/non_interratable all still name their parameter `str`. That was copied from the string version. Most of them then write `str.gameObject`, which on a GameObject just returns the same object. Several string overloads (col_off, but_off, but_on, layer, animator_off, animator_on) pass `str.ToString()` to GameObject.Find, which is a no-op on a string.

None of this is a functional bug. It is confusing, though. IDE tooltips show a GameObject parameter called `str`. Anyone reading the body might think a conversion is happening. The odd spots also make the pairs look less uniform than they are. The move_path overload already takes a GameObject named `obj`, yet it still calls `obj.gameObject`, so it gets the same cleanup.

I'll rename the GameObject parameters to `obj` to match move_path. I'll pass `obj` straight to iTween and GetComponent and drop the `.ToString()` calls in the string overloads. I'm leaving the string overloads' `GameObject.Find(str).gameObject` pattern alone everywhere. It is redundant too, but changing those lines would widen the change without changing behaviour. I'm also not merging the pairs into one method that takes an object, or adding a Find-based helper. Keeping the overload set exactly as it is keeps every existing call site compiling.

The one compatibility risk is named arguments. C# lets a caller write `move(str: someObj, ...)`, and renaming the parameter would break such a call. It's probably rare in a Unity project, but I should search the project for `str:` used with these helpers before finishing. Null handling stays as it was. `str.gameObject` on a null GameObject reference would fault the same way passing null into iTween or calling GetComponent on null does now. Unity's destroyed-object checks go through the same overloaded equality either way. Dropping `.gameObject` therefore shouldn't change what a destroyed object does, although that's worth keeping in mind.

The misspelled names like canvas_interratable and pop_Stop are part of the public surface and callers use them by name, so I'm leaving them as they are. The `.ToString()` removal also can't change behaviour. A null string would have thrown inside ToString before; now it goes to GameObject.Find, which will likely fail on null too. That's a slightly different error path, but still an error.

There isn't much new logic to test. A useful check is that each GameObject overload still drives the same target: for example, that col_off(obj) disables the BoxCollider on that object, and layer(obj, n) sets sortingOrder to n. Another is that the string and GameObject overloads give identical results for the same object. The main check is that the project compiles with no call sites broken by the rename.